Two things are broken. On the clip progress bar, a clip with more seconds than the track has pixels never moves the thumb: while playing, the thumb stays at the left end and each timer tick does not line up with one second of the clip. It should advance one second per tick and move to wherever that second falls on the track, even if that means one pixel every few ticks. Separately, device names stored as wide-character records come out garbled or cut short instead of as the full text, such as "Ann iPhone". Both need tests.

In the progress bar's timer_Scoll_Tick, the step is (Width - BtnRect.Width) / videoSecond in whole pixels. With an 83-pixel track and a VideoSecond of 166, that is zero, so the thumb never moves however long the clip plays. I plan to make the handler work out where the next second lies, track * (CurrentSecond + 1) / videoSecond, and subtract BtnRect.Left. The position then accumulates instead of rounding away, and the existing clamp on the last step still applies. A test should set VideoSecond to 166, call the tick twice through reflection, and check that ScollLactionChange last reports 2 while BtnRect.Left is 1. That pins down both one second per tick and the delayed pixel move. It relies on the bar's default size giving a track near 83, so I need to check that before trusting the numbers. The existing test that drags to 60 seconds should keep passing.

The device record is a separate problem. BackupDeviceNodeW is meant to hold a UTF-16 name, but its name field probably marshals as ANSI, or with the wrong char set, so only the first character or junk comes back. The struct's layout or marshalling attributes need fixing, and any caller that reads the name may need a look too.

To test it without a real device, I allocate Marshal.SizeOf of the struct, zero it, copy "Ann iPhone" in as chars at offset zero, and read it back with PtrToStructure. This assumes the name is the first field and the rest of the zeroed buffer is harmless. The test frees the buffer in a finally block, and it needs System and System.Runtime.InteropServices imported.